The limit-channel selector lists channels with IDs up to 100, but this part holds only 60 limit channels. Entries beyond 60 come from reads past the real channel table, so the list can show phantom channels. The selector should offer only the part's 60 channels.

The method clears the channel list and adds an "off" entry with value "0". It then loops i from 73 up to, but not including, 173. For each i it computes num = i − 73 and adds a channel only when GetValueEnum8("P_LMT_CH", num) is non-zero. That covers indexes 0–99 and IDs 1–100. The comment states 100 channels, which is probably the count for a different part (007). P_LMT_CH here holds 60 entries, and the other loops over limit channels count 60. So indexes 60–99 read past the real table and can list channels that do not exist.

I'll set the upper bound to 133 so indexes 0–59 give IDs 1–60. I'll keep the offset of 73 because the ID mapping depends on it. I'll fix the comment so it states the real count. The other loops should still get a look to confirm they all agree on 60. A test should check that with every P_LMT_CH slot non-zero, the list has "off" plus exactly 60 entries and the last ID is 60, and that a zero slot is skipped.